The WPF controls and the operator panel refer to enum members that do not line up with the names the data layer actually uses. The work area dialog compares source types against PickItem and PlaceItem and checks conveyor start options against Immediate and Follow. Elsewhere the panel uses Startup and Simulating. As a result, these projects do not build against the current data layer, and nothing can be tested through the view models. Every such reference should use the names the data layer defines, so that the editor's pick/place flags, the OK-button limit checks and the job state colours work again.

In the work area properties dialog, IsPickWA and IsPlaceWA are set by comparing waVM.SourceType with WaSourceType.PickItem and WaSourceType.PlaceItem. This happens in both the conveyor and the indexed set-up paths. OK_Click branches on vm.ConvStartOption against WACnvStart.Immediate and WACnvStart.Follow. The first branch requires Enter < Exit. The second requires Enter < ConvStart < ConvStop < Exit. The enum members the data layer exposes are probably Pick, Place and Other for source types, StartCnv and StartStop for start options, and Running for the job state. So these references point at names that no longer resolve.

I could add alias members to the enums, but that would keep two names for one meaning and make the switch-like checks ambiguous. It is cleaner to rename at each use site and leave the data layer alone. The mapping needs care in one place. The operator panel's conveyor-availability query filters on Startup, and the dialog's first branch uses Immediate. Both become StartCnv, so I should check that the two checks really ask about the same start mode. Follow maps to StartStop, which is the mode that has both a start and a stop position, and that fits its four-way ordering check. The doc comment on OK_Click names the options, so it needs the new names too. The same goes for the colour comment on JobViewModel.State, where Running is green.

Other places need the same renames. The work area view model's constructor default moves from None to Other. In the operator panel, the state colour, the statistics request on open, the one-time tuning fetch and CanStopJob all move from Simulating to Running. Other files may still use the old names. The compiler will find those, but I should also search the XAML and converters, since names in string form are not checked by the compiler.

Tests should pin down the behaviour through the view models. With a distributed job, starting the job from the operator panel should reach Running and make StopJobCmd executable. The pick/place settings built from a job should report the distributor, the policy and the used work area. It is also worth covering the OK_Click ordering rules for both start options, including the case where two limits are equal, since the checks use >= and must reject it.